The rage feature in battle has no end-to-end test through the user interface. Today nothing checks that tapping the rage button on the battle screen opens the rage popup with the right rage total and spell slots. Nothing checks that the popup can be closed, or that choosing a spell and tapping a friendly stack applies the spell and spends the rage. The test should also confirm that the button is then disabled and that rage builds up again on later turns. Without it, regressions in this player-facing flow would go unnoticed.

The existing RageTests mostly drive the RagePlayer logic directly, for example by building a Book1Player through CreatePlayer with a chosen spirit level. What is missing is a test that goes through the real battle scene and its UI. The rage button, its counterText and waiter children, and the popup prefab's rageText, slots and close button all need to be wired together correctly. I plan to load mission b1_mission_1_2 with a save that has 12 Peasants, Spirit at level 3 and the Armor spell. Then I run the scene until the peasant stack is active, and at that point I expect the counter to read 3.

Next I tap the button, advance one frame, and check that the popup shows "3/16" and that Slot0 is a button. Closing the popup should destroy it. After that I reopen it, pick Slot0, and check that the popup is gone before I tap the peasant's own tile. The test must pin down several outcomes of that tap. Physical defense goes up by exactly 3, rage goes to 0, and Save.Current.Progress.armorUsed counts one use. The counter reads 0 and the waiter is visible. Build.Tap on the button returns false, so the button is not tappable. Finally, casting the spell must not end the turn, so currentStack is still the peasant.

The last part covers refilling. I tap an empty tile at (3,3) to move, then run until the peasant is active again with rage above zero. I then check that the counter shows the current rage value, which avoids hard-coding how much rage is gained per turn. Asserting that Host.errors is empty catches exceptions raised in the UI along the way. I add the test alone and change no production code. If it fails, that points to a real wiring gap that needs a look.